The max-drawdown loop in the trade statistics is hard to follow because its two running values, `dayl` and `dayh`, look like a day's low and high. They actually hold the current drop from the running peak and the peak of cumulative percent profit. Please rename them so the code reads as what it computes. The results must stay exactly the same.

The loop walks `MyDial` and adds each `_profitInPersent` into `per`, a cumulative percent figure. `dayh` starts at `double.MinValue`. Whenever `per` exceeds it, `dayh` takes the new high and `dayl` resets to `double.MaxValue`. Otherwise, in the branches where `dayh` and `per` have the listed signs, `dayl` keeps the most negative `per - dayh` seen since that high, and `min` follows the smallest such value. So `dayh` is really a peak and `dayl` is a drop from that peak, not a daily high and low. The names invite misreading and mistaken edits, especially since the trades are not daily bars. I'll rename them to `peak` and `drop` everywhere inside the method.

This is purely a rename. I'm not merging the three near-identical sign branches and not touching the initial values or the `continue` flow, because I'm not sure a case that falls through all the conditions is intentional. Restructuring would risk changing results. I'll check that neither name clashes with another local or field visible in the method. A test should feed a short profit sequence with a rise, a dip and a new high, and confirm that the drawdown returned before and after the rename is identical.